In the 综合单价 fee tree, 复制 only writes the focused fee to the clipboard as one tab-separated line (code, name, calculation base, rate). It never changes the project and cannot be undone. Users now want 复制 to fill the focused fee with copies of an existing fee list's fees, placed as its sub-fees, so a fee structure can be reused without retyping it. The copies must be new, independent items, not shared with the source, and one undo must remove them again. 粘帖 should keep working from whatever text the clipboard holds.

Today `复制` looks up the focused node's element through `Store.ElementMap`, using the column_6 display value as the key. If that element is an `FyItem`, it joins `费用代码`, `MC`, `Jsjg` and `FL` with tabs and calls `Clipboard.SetText`. It returns null, so nothing enters history. The new behaviour is a model change: the focused fee gains children copied from another list. So the action has to return `Store.CreateMemento()` and become one undoable step.

First I pick the source. I take the tree's roots together with the focused node's children and keep those whose column_0 is false. From them I take the first one that `IsUncheckedNode` also accepts, meaning its last child, or the node itself if it has no children, has column_0 false. If none qualifies, I fall back to `FocusedNode.NextVisibleNode`. Column_0 is cast straight to bool, so it must always hold a bool. The source key comes from `Store.GetID` over the column_6 and column_3 display values. I read it before calling `ZhfyTreeList.OperNode`, because the callback reuses the `SelectedNode` variable for the node being worked on. For each node `OperNode` hands back (probably the focused node, maybe others), the displayed element must be an `FyItem`. For any item whose `费用代码` is not "1", I clear `sName` and clear every `sName` and `RateColum` label in its `sRateYj` data lists. After that I add the copies.

The view needs a helper that takes an element (an `FyItem`, or an `FyTable`'s items) and appends fresh `FyItem` copies to the node's `FyList`, or to an `FyItem`'s `FyItems`. It copies `AssignValue`, `BL`, `MC` and `Jsjc`, and shows each copy with `AddElement`. Making new objects is what keeps the source list unchanged. Reusing the clipboard line here would lose the structure and leave undo out, so I do not build on it.

The UI test has to change. Focusing labour and clicking 复制 should leave labour's `FyItems` names equal to the names in the first list, none of them the same instances as items in zhdj, and undo should empty them. 粘帖 no longer gets its text from 复制, so the test sets the clipboard itself ("AQF\t安全费\tRGF\t2"). It then checks that 安全费 is inserted after 机械费 with BL "AQF", Jsjg "RGF" and FL 2.0, and the later 重置 undo expectation changes to match.